A few names in the SC1 game controller mislead readers. The array that sets how many seats each random-bet button picks is named as if it belonged only to section 2, yet it drives the section-5 random buttons. The running total in the multi-seat group bet is named as if it counted earlier random bets, when it is the cost of the current group bet. The names should say what these values actually are, with behaviour left unchanged.

Today sec2RandBetChips holds { 4, 6, 8, 10 } and is passed to initRandomBetUI together with secLeftRandom and section 5, so the "sec2" prefix is simply wrong for how it is used here. The sibling FC1 controller uses an array with the same name for its section-6 random buttons, so I rename both to randBetChips, so that the two games share one name that doesn't tie the array to a section. I'm not making it a shared constant, because the counts differ per game (FC1 uses 5, 10, 15, 20). Comments that refer to the old name also need updating. FC1 has one such comment about lambda capture.

In the group bet path, prevRandBets starts at 0, grows by curChip for every connected seat, and is then subtracted from balance and added to inPlay. It is the total charge for this group, so I rename it groupBetTotal. Nothing else reads it. This is a rename only, so behaviour must not change. A test should confirm that a group of four connected seats at a chip of 10 still takes 40 from balance and adds 40 to inPlay. It should also confirm that the section-5 random buttons still pick 4, 6, 8 and 10 seats in button order.